The phone test harness always connects a restarted phone to the single in-process timing server, and tests cannot read that server's stored data. Tests need to point a phone at a different address, for example a second or unreachable server, and check what the server has recorded.

Today `Telefoni.Avvia` clears `App.UtenteLoggato` and `App.distanza` and then builds a `Telefono` bound to `server.Url`, so every simulated app start talks to the `Cronometraggio` server. The `Cronometraggio` fixture holds its `WebApplication` privately and exposes only `Url`. Assertions about what reached the server therefore have to go through the phone's own view of things. I give `Avvia` an optional `url` parameter that falls back to `server.Url` when null. Existing callers keep compiling and behave as before. I prefer this to a second method or a mutable field on the fixture.

For server state, I expose `Dati` on `Cronometraggio`, resolved from `app.Services` with `GetRequiredService`. That is why the dependency-injection namespace is needed. This probably depends on `Server.Dati` being registered in `TimingServer.Create`, which I still need to confirm. Resolving should return the same instance the endpoints use, but only if it is a singleton. Tests should cover a phone started against a wrong or second URL, and check that data the phone sends appears in `Dati`.